The generated binding code is cluttered with casts that add nothing, such as a null explicitly cast to a string list when building the operation-input struct types. This makes the definitions harder to read and review. The definitions should say only what matters, while the resulting types and runtime behaviour stay exactly as they are.

In this file, the input type definitions build a StructType named "operation-input". They pass the field map, StructValue as the bound type, a null validator list and false. The last argument is written as a null cast to List<string>. The cast does not change the value: the field-name list is null either way. So dropping it is purely cosmetic, as long as the call still binds to the same constructor. I need to check the StructType overloads. If another six-argument constructor takes a different reference type in the last slot, a bare null would be ambiguous and the cast would have to stay. I expect it is probably unambiguous, but I will confirm before relying on it. The comment about null versus the empty list used by named structs still holds and stays as it is.

The same cleanup belongs in the other generated stubs. There, (IType) casts in error-type list initializers and (string) or result-type casts on InvokeMethod<T> are also redundant, because the generic already fixes the type. A build that compiles cleanly is the main check. A test should also confirm that each operation-input StructType is still built with a null field-name list and null validators.